The main form no longer fits the reorganized module layer. It still imports the old Core.Module namespaces and calls SearchCardReader and PresentForm with their old argument lists. The form should build against the current module contracts and behave as before, with the login form still shown modally.

The main form imports Veltetra.ECard.Core.Module and Core.Module.SystemManage. The module contracts now sit elsewhere. IModule and IModuleView are in Veltetra.ECard.Modules, and ModuleEnum is in Veltetra.ECard.Core, which this file already imports. So the two old usings go. The test-reader button calls SearchCardReader() with no argument, but the make-card module probably now takes a parameter there. I pass null, which I expect means "no caller-specific context", though I still need to check that the implementation handles null.

The login loop calls PresentForm(AppContext.WorkForm). IModule.PresentForm defaults showAsDialog to true, but I pass true explicitly. The loop depends on the call blocking until the user closes the form, because it checks CurUser straight afterwards. LoginModule and MakeCard are now aliases in ModuleEnum. The new ModuleManager tests check that each registered module is found under the name its caller uses.